The South Africa SAM import checks are supposed to flag life blocks that no model measures: those missing a usable decrement rate or capital at risk, and those with capital at risk but no rate. They test the model kind against a value that probably no longer marks "no model". These blocks should be flagged consistently with the other jurisdictions' checks.

Two diagnostics rely on SamClassifier.ModelKind. The first, notMeasured, collects life blocks with investment category 0 and no model kind, whose AnnualDecrementRate is missing or not finite, or whose CapitalAtRisk is not positive (except for Annuity). The second, noRateWithCapital, collects blocks with positive CapitalAtRisk, no AnnualDecrementRate, and no model kind. Both currently take "no model kind" to mean LicatModelKind.Unsupported. The Singapore, Hong Kong, China and Australia checks are all moving to compare against LicatModelKind.None for a block without a model. Probably the classifiers, SamClassifier among them, now return None in that case. If so, the Unsupported comparison would stop matching, and the diagnostics would quietly list nothing.

I will only change the compared value in both places. The rate, capital and Annuity conditions, and the messages, stay as they are. SamClassifier's return values for unmodelled products still need a look to confirm that None is what it now gives. A test should check three cases. A life block of investment category 0 the classifier leaves unmodelled, with positive capital at risk but no rate, appears in both lists. A block with a model kind appears in neither. An Annuity with a finite rate but no capital is not reported as unmeasured.